In the ball's draw code, the local flag that decides whether the timer overlay blinks is named as if it were about invulnerability, and the name is misspelled. It is only true when the ball is not invulnerable, which misleads anyone reading it. It should be renamed to say what it controls, with no change in behaviour.

The draw method computes a boolean, currently `bIvulnerabilityBlink`. It becomes true only when `!this.mbIsInvulnerable` holds and the modulo check on `sfLifeDuration - this.mfTimer` falls below `this.mfTimer / 8`. Later, that flag gates a `DrawSprite` call using `this.mBallTimerTex`. So the flag actually means "draw the timer texture on this frame". It is set only when the ball is not invulnerable, which is the opposite of what its name suggests, and the name also has a typo. That is enough to mislead someone reading or changing the blink logic.

I'm renaming it to `bTimerBlink` so the name matches the texture it controls. The variable is local to this method and is only set and read within it, so changing its declaration, assignment and the `if` that tests it is all the edit needs. No other file references it. I'm not touching the condition or the drawing calls, so rendering should be identical. Any check is just that the project still builds, and a visual test of the timer blink would show no difference.